Several device classes define their own builders for configuration tabs, technical pages and utility forms, such as the serial port, CEX, user card, arc management, fan, DMA, EEPROM, logging, Smith chart and monitor builders. They are declared as new virtual methods that share the base class's names instead of replacing them. As a result, code that reaches these builders through the base type probably runs the base versions, and the device-specific layouts may never appear. The compiler also warns that inherited members are hidden. Each device's builders should actually take effect wherever the base asks for them.

In this device class, every page and form builder is declared `protected virtual`. That covers GetSerialPortTabControl, GetCexTabControl, GetUserCardTabControl, GetRTCTabControl, GetEditRecipeForm, GetArcManagementTabControl and the control loop gain and reflected power timer tabs. It also covers the technical pages (PIN, fan, LED panel, DC section, CEX, control loop, SPI data, measurement, masked faults, DMA, thermistor, user card) and the utility and main forms (reset statistics, EEPROM, logging, Smith chart, monitor). Each one has a body specific to this device. For example, the EEPROM form gets big-endian byte order, the Smith chart is built with 50d and 0d, and the DMA tab is the multi-level pulsing register editor.

A base class can declare an overridable member with the same name and signature. If the derived class then writes `virtual` without `override`, C# opens a new virtual slot that hides the inherited one. Code in the base type that calls these builders, probably whatever assembles the configuration and technical forms, still dispatches to the base's own slot and never reaches this class. So the device-specific pages are likely being silently replaced by the base defaults. Calls made from inside this class, or through a reference typed as this class, do still reach these bodies, which makes the bug easy to miss. The compiler reports it only as the "hides inherited member" warning.

The fix is to declare each of these builders `override`. I prefer this to the alternatives. Writing `new` would only silence the warning and keep the broken dispatch. Deleting the methods would throw away layouts that really differ per device. Restructuring the base into abstract members is a larger change than the problem needs. Switching to `override` also checks the fix: the compiler rejects it unless the base really has a virtual or abstract member with the same signature. So any method where my reading is wrong will fail to build rather than misbehave quietly. The return types have to match as well: `Control` for the tab and technical builders, and `ElvoZo` for the form builders.

The same pattern appears in the sibling device classes. Their pulsing, PIN, serial port, CEX, RTC, arc management, edit recipe, LED panel, CEX technical, control loop and SPI builders are also declared `virtual` instead of `override`. They need the same treatment in the same change, or the behaviour will keep differing between devices. Some other methods in those classes already look like overrides. I still need to check the rest of the device hierarchy for the same mistake.

Edge cases: any class further down that already overrides one of these builders keeps working, because its override now simply joins the base chain one level lower. If such a subclass calls `base.GetX()`, it still lands here, as it does now. I should check that no deeper class repeats the `virtual` hiding, or it would cut the chain again. The change also alters what users see: pages that previously showed the base layout will now show this class's layout, so the device owners should expect visible differences. The comment on GetEditRecipeForm already assumes that devices without dual pulsing inherit this form unless they override it, and with `override` that assumption now holds through the base as well.

For tests, I would build this device, hold it through a base-typed reference, and ask it for its configuration and technical forms. Those calls should yield the device's controls. For example, the EEPROM form should carry big-endian order, and the DMA tab should be the multi-level pulsing register editor. A cheaper guard would use reflection: for each of these builders, check that GetBaseDefinition returns a method declared on a base type rather than on the device class itself. That catches any builder that still opens its own virtual slot. A build that treats the hiding warning as an error would catch the same problem.